Some local names in the plugin UI code mislead the reader. A count is held in a variable called msgList, and a view is declared null and assigned on the next line. These should be cleaned up for readability, and behaviour must stay exactly the same.

In GetShowMsgCount the Where filter over msgDic.Values ends in ToList().Count, so the variable holds an int, yet it is named msgList. Anyone skimming it expects a collection. I'll rename it to msgCount. I'm leaving ToList() in place, since dropping it touches more than naming, even though Count() would do the same job. In the execution-report handler, replyUI is declared as null and then constructed on the next line. There is no branch between the two statements, so I can fold them into a single initialised declaration. The IsExist guard and the OpenOnlyOneWindow call keep the same ExecID-or-empty key.

This is part of a wider naming pass, and a sibling file has the same two-step ExecuteReplyView pattern, which I'm folding too. Nothing about behaviour changes. A test only needs to confirm that GetShowMsgCount returns the same counts for filterAll and each warnLevel, and that only one reply window opens per ExecID.